Clearing the nearby roles in RoleManager throws a null reference exception when the local player role (master) does not exist yet or has already been destroyed, for example during line changes or scene transitions. The cleanup should still run and leave partners in a consistent state whether or not master is present.

The cleanup loop over roleDict skips the entry whose key equals master.uuid so the player's own role survives. It then handles partner roles whose customData is a role of type 11, keeping them in nearbyPartners. Afterwards it clears master.selectedTarget and master.selectedDrop. The first and last of these steps dereference master unconditionally. When master is null, which probably happens in the window before the player's role is created or after it is torn down, the first dereference throws and the rest of the cleanup never runs.

I'm guarding both spots rather than returning early. When master is null there is no player entry to preserve, so the loop should treat every entry as a removal candidate, including the partner handling. The selection reset only makes sense when master exists. An early return would leave stale roles behind. A test should call this cleanup with master unset and check that it doesn't throw and that roleDict is cleared as expected.